When the program restores an autosaved document while the low-cost USB probes are plugged in, the live probes are not matched to the probes kept in the document. The document keeps a probe under "serial:sensor", but the USB add-in registers its probes under the bare serial number. Each plugged-in probe therefore shows up twice: once as the restored probe and once as a new one. After a restore, each physical USB probe should map to exactly one probe, even through repeated autosave and restore cycles. Readings, names and settings should attach to that one probe.

Today the USB add-in calls SignalProbeAddition with cpi.serialNumber alone. A document the host restores identifies probes as "serial:sensor". So when the add-in announces a probe on top of a restored document, nothing matches, and the host adds a second probe for the same device. The add-in keeps its own probes dictionary keyed by the bare serial. Any name or configuration lookup through MakeCleanKeyForMap also works from the bare serial. I want those unchanged, so the host-facing identity is the only thing that moves.

The narrowest fix is to register with the serial plus ":1", since these probes have one sensor and the host numbers sensors from 1. Other options are teaching the host to fall back to a bare-serial match, or rewriting stored identities on restore. Both reach into the host's matching rules and could affect every other data source. Keeping the "serial:sensor" shape consistent from the add-in side avoids that. The edge case is documents already saved with bare-serial USB probes. They would probably still not match, and that needs a look, though the autosave path is what matters most here.

The P015 tests look probes up through Host.ProbeFor with the bare serial. After this they have to ask for "D12140001:1" and "D12140002:1". The serial-keyed parts stay bare: the AnswerConfigure calls and the simulator objects. The P031 autosave test should plug both simulated probes into a host with readings inhibited, autosave, and restart with Restore. Then it should autosave and restore again and assert that RequestListOfProbes returns three probes: the test probe plus one per USB probe. That pins down that matching survives a second round trip instead of duplicating.